This window's code-behind repeats values that are already defined elsewhere: the 8K input resolution is written out as literal numbers in two sizing helpers, and the name of the empty deployment slot is compared against a hard-coded string in two places. If the shared definitions change, this file silently drifts and the deploy state or picture sizing goes wrong. Local variables such as `my`, `id` and `re` also make the panel-mask, layout-loading and unregister code hard to follow. I want this file to use the shared definitions and clearer local names, with no change in behaviour.

Right now `get8KpicSizeByRatio` and `get8KpicSize` both set `Horizontal` to 7680 and `Vertical` to 4320 as literals, with an "8k" comment. The two deploy-state branches compare `myDeploy.SelectedWall.Name` to the literal "Empty Slot" to choose between `SOLLAVIK_DEPLOY_STATE.NOT_CREATE` and `SETUP`. Those values already have a home elsewhere in the project: `VideoWall.MaxInputWidth` and `MaxInputHeight` for the resolution, and `DeployViewModel.EmptySlot` for the slot name. Duplicating them here means a change to either definition would not reach this window. A wrong slot-name match would put the deploy UI in `SETUP` for an empty slot, and a wrong resolution would skew the DPI and ratio sizing.

I will point these spots at the shared members instead of adding new local constants. A local constant would just become a third copy, and the shared ones are the ones the rest of the code is presumably tied to. Before relying on them I still need to confirm three things. `MaxInputWidth` and `MaxInputHeight` must be `int`, or implicitly convertible, because they are assigned to `int` locals. Their values must really be 7680 and 4320. `EmptySlot` must be exactly "Empty Slot", with the same case, since `Equals` here is an ordinal comparison. If any of these differs, this is a behaviour change and not just a cleanup. I will keep the "8k" comments, since they still describe what the constants mean.

The second part is naming. The pattern `VWPanel my = (VWPanel)panel;` appears in the hit-test toggles, the `changeMapInformation(0)` loop, both mask-drawing loops that punch transparent holes for panels, and the ratio-minimum loop. I will rename it to `vwPanel` everywhere. In the mask code it is read many times, in the angle check for 0, 90, 180 and 270, in `Bounds`, and in the four `PointIntAfterRotation` corner calls. A meaningful name matters most there. Each declaration sits in its own loop scope, so renaming one cannot collide with the others. I still need to check that no other `vwPanel` exists in those enclosing scopes.

In the layout loader, `id` is the result of splitting `panelPos.panelModel` on ':'. It is not an id but the parts of the model string, so `modelParts` is more accurate. Its element `[1]` was passed through `.ToString()` both for `int.Parse` and for `DrawMyText`. Calling `ToString` on a string is a no-op, so I will drop it. The existing edge case is unchanged: a model string without a colon still throws on index 1, and a non-numeric suffix still throws in `int.Parse`. This cleanup neither adds nor removes a guard there. In the unregister path, `re` becomes `unregisterResult`, and the `== 0` success check stays as it is.

Nothing outside this file should need to change, because every rename is local and the shared members are only read. The wider loops that use `panel.GetType().Equals(typeof(VWPanel))` instead of a pattern match are left alone, to keep this change purely about duplication and naming.

For tests, I would pin down three things. The two sizing helpers must return the same width and height as before for a few ratios and DPIs. Selecting the empty slot must still yield `NOT_CREATE`, and any named wall must yield `SETUP`. Loading a layout whose model string is "ArtWallType:" followed by a number must still produce a panel with that numeric `ID` and the same label text.